The client no longer builds against the current SharpZipLib and DotNetZip packages because both moved their namespaces. Message boxes are also unreliable. The controller-disabled and project-locked notices can crash when no message-box handler is attached. Some error dialogs show the exception text as the title and "Error" as the body. Callers also need several more application identifiers, plus a few friendlier aliases for existing values. The goal is a client that builds against the current libraries and shows dialogs consistently.

The zip and checksum imports still point to the old SharpZipLib `Checksums` namespace and to `Ionic.Utils.Zip`. I'm updating them to `ICSharpCode.SharpZipLib.Checksum` and `Ionic.Zip` in every file that uses them. The project references probably need the same bump, and I still need to check that the APIs these files call kept their signatures.

In this file, the `OnControllerDisabled` and `OnProjectLocked` branches call the `ShowModalMessageBox` event directly. If nothing has subscribed, that call hits a null delegate. `ShowMessageBox` already checks for null and returns OK without showing anything. Routing both branches through `ShowMessageBox` is simpler than adding a null check in each place. It also means every path shares the same "no UI attached" behaviour. Nearly every call passes `MessageBoxDefaultButton.Button1`, so I'm making that the default value of the parameter. Existing callers that pass it explicitly behave the same.

Elsewhere, two catch blocks pass "Error" as the text and `ex.Message` as the caption, and a comment even flags the reversal. I'm swapping those arguments.

The new application-type members go after `appJCI`, so the values of the existing members don't shift. `ComposerHE = appHE` is an alias. It can't appear alongside `appHE` as a separate `switch` case, and `ToString()` on that value may return either name. Anything that persists the enum by name needs a look. The `DEFAULT` and `IGNORE_PERSONAL_INFO` flag aliases in the other enum have the same caveat.

Tests should cover three things. Raising the project-locked notice with no handler attached must not throw. With a handler attached, it must receive the message as the text and the caption in the right order. The fixed catch blocks must deliver "Error" as the caption.